The report helper code still wraps every class in an old-style namespace block, so each member sits one indentation level deeper than it needs to. The codebase is moving to file-scoped namespaces, and this file should follow that style with no change in behaviour.

Today SizeManager lives inside a braced `namespace ReportManager` block. Its single static method, Preview, creates an XtraReport inside a using block. It loads the layout from the given path, with backslashes replaced by Path.DirectorySeparatorChar, then sets the DataSet as the data source and shows the preview dialog. Nothing about that behaviour is wrong. The only issue is the extra nesting, which is out of step with the sibling files being converted alongside it, such as PrintManager and the Torvoza.Eip classes.

I'll switch to a file-scoped namespace declaration and dedent the class body by one level. I'm keeping the using block as it is rather than also turning it into a using declaration, so the change stays purely structural. This relies on the project's language version supporting file-scoped namespaces (C# 10+), which still needs a look in the project settings. No test should change. A build, plus checking that callers still resolve ReportManager.SizeManager.Preview, is enough.